The station settings test exercises AI model settings but says nothing about the optics and motion settings, so regressions there go unnoticed. I want the test extended to cover them. For optics: default camera recipes keyed by camera number take the lens's nominal object distance, default light recipes use the same keys, camera metadata reports the configured serial number, and a clone is independent of the original. For motion: changing an axis point on a clone must not change the original. Both settings types are loaded from the shared path manager.

The test method in StationTests currently ends after checking AI settings. It removes the TrayTemplateInfo model parameter and asserts that GetModelParameter falls back to the default ModelInputSize and that GetModelPath throws KeyNotFoundException. Optics and motion settings are also built from the same pathManager, but nothing here checks them. Their defaults and clone behaviour are easy to break quietly, for example if a clone shares parameter objects with the original.

I'll keep the new checks in the same method and reuse the existing pathManager, constructing OpticsSettings and MotionSettings and calling Load. For optics, I assert that camera 1's default recipe has an ObjectDistance equal to Lens.ObjectDistanceNominal, that the light recipe keys match the camera recipe keys, and that GetCameraMetaData(1).CameraSn matches Optics.CameraSns[1]. For clone independence, I bump the clone's Camera.ExposureTimeNominal and assert the original's value differs. Incrementing avoids depending on any particular default value.

For motion, I set the clone's Lens axis point AxisNo to 5 and assert the original still reads 1. That pins down the default Lens axis number as 1 from the loaded config, which I should probably confirm is what the shipped defaults give. The optics checks that index camera 1 also assume at least that camera exists by default. The new types need the Config.Motion, Config.Optics and Enums.Motion usings.